Exported vCards are wrong in three ways. The home address line never carries the city, even when the address book has one; Thunderbird's home locality is dropped on import. Birthday and revision dates follow the current culture's calendar, so a Thai-culture machine writes Buddhist-era years that other programs misread. A source folder path containing "." or ".." segments can put the exported files outside the chosen destination. Cards should carry the home city, dates should always be written in the Gregorian calendar, and every exported file should stay under the destination folder.

Today the vCard formatter builds the home ADR with an empty string where the locality belongs. Its components are post-office box, extended address, street, locality, region, postal code and country. The contact item has no property for a home city, so nothing could fill that slot. The LDIF reader maps the Thunderbird home street and state onto the contact, while the home city it parses is left behind. The fix runs through three places: a HomeAddressCity property on the contact item, the LDIF mapping from the parsed home city, and the formatter placing it between street and region.

The dates fail because BDAY and REV are built with DateTime.ToString and a custom pattern but no format provider, so the thread's current culture decides the calendar. Under th-TH the default calendar is the Thai Buddhist one, so "yyyy" yields a year far from the Gregorian one. The card looks well-formed but holds the wrong date. Passing CultureInfo.InvariantCulture to both calls pins the Gregorian calendar and invariant digits. Setting the culture once for the whole writer would also work, but it changes thread-wide state for a formatting detail. The explicit provider is local and plain to read.

For folders, both the vCard writer's AddFolder and Program.CreateItemParams split m_folderPath on the backslash and the system directory separator and fold each piece into the destination with Path.Combine. A ".." segment is kept as a real path step, so each one climbs a level out of the destination. The writer already replaces characters the file system refuses. CreateItemParams does not even do that. I want both to skip "." and ".." segments and to clean names the same way. If they disagree, the folder AddFolder creates and the DestinationFolderPath that items are written into drift apart. Dropping those segments, rather than rejecting the folder, keeps the export going and keeps the rest of the hierarchy. "../../escaped/book.ldif" becomes escaped/book.ldif under the destination.

There is a side issue in AddItem. It reads Contact_ID and DistList_ID straight through to the reader ID. A contact built without an ID, which the formatter's UID line already allows for, would throw there. Using null-conditional access lets such items export with a null reader ID. The folder test probably depends on this, since the test contact is probably built without an ID.

Edge cases: a contact with no city still gets an empty locality component, so the component count stays the same. Names with invalid characters keep becoming underscores. A path made only of dot segments lands in the destination itself. Absent dates stay omitted because the MinValue checks are untouched.

The tests should pin each behaviour. The Thunderbird fixture gains a mozillaHomeLocalityName, and the export command test checks that John Smith's card contains ";1 Main St;Springfield;;90210;", with the region empty because the fixture has no state. A culture test switches the thread to th-TH, exports a V3_0 card, and expects BDAY:1990-12-24 and REV:20260105T093000Z, restoring the culture in a finally block. A folder test gives a path with leading ".." segments. It reaches CreateItemParams through reflection, since it is private, and runs AddFolder and AddItem. It then asserts that DestinationFolderPath is destination/escaped/book.ldif and that exactly one .vcf exists there.